The dashboard module is out of step with the renamed dashboard, date grouping and usage-tracking enumerations used across the project. When a user has no saved settings, the graph should show sales completed, purchase orders and cost value of inventory, grouped by days. The top list should fall back to the highest available quantity of products. Viewing the ToDo list should be logged as a General dashboard view, not as an Accounting store-front import. This matters because usage reports are currently wrong, and the dashboard must keep building as the enumerations change.

Right now, when nothing is saved under USER_ATTRIBUTE_GRAPH_TYPES, the dashboard fills the graph type list with EnumDashboardGraphType.SalesAmount, PurchaseAmount and CountSheetCount. It uses those as plain ints. The group-by default is EnumDashboardGraphGroupBy.Day. The top-type fallback is EnumDashboardTopType.Enums.StockOnHandAmount, used both as the default read from the user attribute store and as the value returned when the user lacks the rights for the saved type. After the ToDo panel is rebuilt, the module queues a usage action tagged Module.Accounting, Entity.StoreFront and Action.Import.

The graph, top-list and tracking enumerations have been reorganised. The graph switch elsewhere now dispatches on members such as EnumDashboardGraphType.Enums.SalesCompleted, PurchaseOrders and CostValueOfInventory. Other modules are moving to entity names like Inv_WorkOrder and Settings_Company. This file still refers to the old names, so it has to follow. The tracking call is also simply wrong on its face. Viewing a ToDo list on the dashboard is not an import, and it has nothing to do with accounting or a store front. It should be logged under Module.General, Entity.General_Dashboard and Action.View. The "ToDo List, Details" / "Summary" description stays as it is.

For the graph defaults I am choosing the closest replacements in the new enumeration. Sales amount becomes SalesCompleted and purchase amount becomes PurchaseOrders. There is no count sheet graph among the members the graph switch handles, so the third default becomes CostValueOfInventory. The comment above the block has to describe these three. ctrlGraphType.SelectedValues takes a list of ints, so each nested enum value needs an explicit (int) cast. I will not change the list's element type, because the saved attribute comes back through GetListInt and the control expects ints. The group-by default follows the same pattern: (int)EnumDashboardGraphGroupBy.Enums.Days, since GetIntWithDefault expects an int.

For the top type, Prod_HighestQtyAvailable looks like the equivalent of the old stock-on-hand default, so I use it in both places where StockOnHandAmount appeared. The comment above that method still says it falls back to stock on hand amount. That wording probably still reads fine for a highest-quantity-available list, but it deserves a glance. As before, the fallback is returned without its own rights check, and I am not changing that behaviour.

One edge case worries me. Users who already have saved graph types, group-by or top-type values stored them as integers. If the numeric values behind the renamed members differ from the old constants, a saved selection could map to a different graph or grouping, or to none. I need to confirm that the underlying values line up, or that saved attributes are migrated elsewhere. Otherwise, existing users may see unexpected graphs after the update. Any other callers that still use the old dashboard enum names or UsageTracker members also need a look, so the build stays consistent.

A test should start with no saved attributes and check the following. The graph type control holds the ints for SalesCompleted, PurchaseOrders and CostValueOfInventory, in that order. The group-by control holds the int for Days. The top type resolves to Prod_HighestQtyAvailable both when nothing is saved and when the saved type requires rights the principal lacks. The ToDo refresh should queue a usage action with General, General_Dashboard and View, with the description ending in "Details" or "Summary" to match the current mode.